Several paths in the main form fail or misbehave without telling anyone. A contact search that fails, for example on a wrong password or an unreachable server, goes on to work with a list that does not exist. An empty favourites list breaks the menu build. The server-wait routine touches a status label from a background thread. Failures should be reported in the status bar and the log, and the form should stay usable.

In backgroundWorkertelcatsearch_RunWorkerCompleted the handler casts ctList to an ArrayList and walks it. It never looks at e.Error. When DoWork throws, for example on a wrong password or an unreachable server, no list was built, so the completed handler probably fails on a null or stale list. I check e.Error first. If it is set, I put its message into status.Text, log it through Module1.my, and return. That matches how the other catch blocks now report errors. The favourites menu uses a do/while, so its body runs once before the i+2<linksar.Length test. A short or empty linksar then indexes past its end. A plain while loop with the same condition fixes that, and it still skips a trailing incomplete triple.

The wait loop that polls Module1.mz(server) runs off the UI thread. It sets statuscountdown.ForeColor directly. I marshal that assignment through BeginInvoke. BeginInvoke does not block the worker, whereas Invoke would. Tests should cover three cases: a failed search shows its message and adds no entries, an empty or short link list yields no menu items, and the colour change happens without a cross-thread exception.